Two things go wrong in play. Right after a crew theft, the next crew event is picked again. If that pick lands on the theft a second time, the event is rightly refused as a repeat, but the gold still leaves the ship, so the player loses money to an event that never happened. Separately, when the adventure music is stopped while the main menu is open, it does not fade away for good and is still playing a moment later. Both should behave as expected: a refused repeat costs nothing, and stopped music stays stopped.

The crew-event pick in StoryWriter probably applies the theft's gold loss before, or apart from, the check against old_event that refuses a repeat. The refusal then only drops the story text, and the ship's GOLD has already changed. For the music, the menu keeps setting the music source's volume from options_music on every update. That upkeep probably overwrites the fade StopClip starts, so "adventure" never goes quiet. Both fixes belong in the game code, and I still need to look there to find exactly where the gold is taken and where the menu resets the volume. In this file I pin the behaviour down with tests.

For the theft test I want a pick that is as deterministic as I can get. After NewGame I add Bill Bones as the only hand, give him Thief in both ability slots, and set GOLD to 10000. Then I drive PirateStoryLogic(false, 0) the way PirateStory(-1) does: old_event is 5 and EVENT_ID is -1 before each call. The pick is random, so I repeat it 30 times and check after every call that GOLD is still 10000. That check also assumes no other event reachable in this setup takes gold, and the game code should confirm that. old_event and EVENT_ID are private instance fields. I set them through a small reflection helper rather than widening StoryWriter's surface just for a test, which is why System.Reflection comes in.

The music check goes into the existing options-menu test, right after the volume assertions, while the menu is still open. I call SFX.instance.StopClip("adventure"), wait 2, and assert that "sound: adventure" no longer appears in the show output. This checks that the fade runs to the end while the menu's volume upkeep is active.